The audit report ignores or mishandles several searches. Searching by DIS number, client ID or client name gives wrong or failing results, and a date-only search with an empty text box produces no report at all. The report should list the same batched pages as the on-screen search for every search type, including date-only searches.

Right now the report button handler in the audit screen builds `rpt.filter` only when `textBox1` has text. An "ENTRY DATE" search, which works from the `txtdate` picker, therefore never reaches the filter code when the text box is blank. The other filters also point at the wrong columns. The DIS number filter compares the raw `d.DisNo` against plain text, but the report query decrypts `d.DISNO` through `toolkit.decrypt` before showing it, so the stored value is probably encrypted and never matches. The client ID and client name filters use `d.clientid` and `d.cl_name`, but the report query reads those fields from the master alias `m`.

My fix is to let the filter be built when either `textBox1` or `txtdate` has text. Since `txtdate` is a date picker, its `Text` is probably never empty, so this effectively always enters the block. I'll decrypt `d.DisNo` before comparing, and move the client filters to `m`. I'm not changing the `comboBox1` branching itself. The report query in `AuditReports` is also changing to keep only batched, non-deleted rows.

Tests should check that each search type gives the same DIS numbers in the report as in the grid. That includes a client-ID search with an empty text box, which the `like '%%'` pattern turns into a match on all batched rows.